When the product editor form returns its results, the code that merges the technical, warehouse relation, file info and barcode entries into the local dictionaries checks whether each key exists before removing it. The check is redundant and adds noise and an extra lookup per entry. The merge should read more simply and still let the latest result for a key replace any earlier one.

Right now each of the four merge loops over frm.TechnicalDictionary, AnbarRelationDictionary, FileInfoDictionary and BarcodeDictionary calls ContainsKey and, only if that is true, Remove, then Add. Dictionary.Remove already returns false and does nothing when the key is missing, so the guard buys nothing and costs a second hash lookup. I'm dropping the ContainsKey call and calling Remove unconditionally in all four loops. The existing comment about Add throwing on a duplicate key still holds, because Remove still runs first.

I thought about switching to the indexer assignment, which replaces or inserts in one step, but that is a larger change to how the loops read and the comment is written around remove-then-add, so I'm keeping that pattern and only removing the guard. Behavior should not change: a new key is added, an existing key gets the newer value, and there is still no duplicate-key exception. A test should merge editor results that contain both new and already-present keys into each of the four lists and check that the latest values win and nothing throws.